The "Test completed." completion email never carries that body text, because the change is lost instead of being stored on the email manager. Numeric device parameters also land in a separate report header group from string ones. Both should behave consistently.

At the end of a run I assign Body on m_EMailManager.EmailInformation. That getter builds a fresh EmailInfo each time, so the assignment only touches a temporary and SendEmail never sees it. The fix is to read the info, set Body, and assign it back through the setter. That round trip only works if the getter's To matches what the setter parses. The getter now writes each address followed by ";", while the setter takes comma-separated addresses. So I also change the getter to join with "," and trim the trailing comma. The getter returns an empty EmailInfo unless a message and a server are set. Writing that back could clobber settings, so I only do the round trip when EnabledEmail is true. SendEmail is still called as before.

Separately, numeric config values go under the group "Device Details " with a trailing space, while Alpha values probably use "Device Details". I drop the space so both go into one group. Tests should check three things: the sent body is "Test completed.", To survives a get/set round trip, and numeric and string items share one header group.